The fight helper in the game tests only accepts a debug key name and always turns it into a "key ..." command. The win helper reaches the monster by waiting after a click, not by a debug key, so it calls the fight helper with a dummy key "None", throws that first command away and puts "wait" in its place. This is a fragile workaround that hides what the test sequence does. The fight helper should take whatever command brings the monster, so every test reads straight and the win path stays the same.

Right now `Fight(string key, params int[] options)` builds the input by taking "press Continue" and "press Option" plus the number for each option, then putting "key " + key at the front. Every test that fights through Hacks passes a bare key name like "Alpha1" or "Alpha3". `Win(string click)` needs a different opener: after clicking a place in the main room, the monster comes after a "wait". To reuse `Fight`, it passes "None", drops that command with `Skip(1)`, then adds "wait" and then the click in front. The sequence comes out right, but only because the "key None" entry is removed again. If someone reads `Fight("None", ...)` on its own, it looks like a real key press. That is the problem to fix.

I want `Fight` to take the first command as a full string and put it in front unchanged. Its comment should then call it a command that brings the monster, not a debug key from Hacks. After that, `Win` becomes `Fight("wait", 2, 1, 1)` with the click in front and "press Continue" and "wait 5" at the end. The sequence it produces is click, wait, then Continue/Option pairs, then Continue and "wait 5". That is exactly what the Skip/Prepend chain made before, so the win scenes keep their behaviour. I also thought about adding a second helper or an optional flag for the wait case. That would add a branch for something a plain string already covers. The tests read best when each one spells out the command it sends.

Every other call site has to prefix its key itself: "key Alpha1", "key Alpha2", "key Alpha3". That covers the each-option test, the second-wrong-answer test, the lose-menu test and the win-scene test. Those tests build the same command list as before, so their assertions about scene numbers 4, 5, 6, 7 and 0, "LoseText" and the MonsterText answers should not need to change. The option loop in the each-option test still passes the same option three times, so nothing there changes beyond the prefix. Whatever changes elsewhere in the project, anything else that calls `Fight` probably needs the same prefix, and I should search the tests for it.

The refactor itself needs no new test. The key point to hold is that the sequence `Win` produces does not change: the tests that go through it should still end back in the main room after the win scene. Each Alpha fight should still land on its lose scene or win scene, as before.